The repository method that loads a building block instance is called GetBuildingBlockInstanceID. The name reads as if it returns an ID, but it takes an ID and returns the whole BuildingBlockInstance. Callers like the content edit control, which reads ContentPlaceHolderName off the result, look wrong at first glance. A few other names in the same area are misspelled or mislabeled too. The public API should say what each method and parameter actually does, so the code is easier to read and maintain.

In the content edit control, both the load path and the post-save path call buildingBlockInstanceRepository.GetBuildingBlockInstanceID(buildingBlockInstanceID) and use the returned entity. The post-save path takes its ContentPlaceHolderName to build the script that clicks the opener's hidden postback button. The behaviour is fine; only the name misleads. I'll rename the method to GetBuildingBlockInstanceByID and fix its summary to match. It is a plain rename: the signature, caching key and return type stay the same. I'm not adding a wrapper under the old name, because it's an internal repository and keeping both names would keep the confusion.

Because this is a rename and not an overload, every caller breaks at compile time until it is updated. That includes this control, the building block editor loader, and the tests that fetch an instance after adding it or warm the cache before a delete. Other callers probably exist too, so I'll let the build find them. While I'm in the repository, I'll fix GetContentHoldePlaceTypes (both overloads) to GetContentHolderPlaceTypes. I'll rename friendName to friendlyName, and rename InsertHTMLContent's buildingBlockID to buildingBlockInstanceID, since it is assigned to BuildingBlockInstanceID. The GetContentHoldePlaceTypes rename also needs every caller updated. No behaviour changes, so the existing tests only need the new names and should still pass unchanged otherwise.